On the in-game smartphone, dragging an app onto an empty regular slot past the last occupied one does not work, because no entry exists for that slot yet. Unlocking an app also fails to reuse an empty slot unless it is the very first one, and with no unlocked apps yet the app may not be stored at all. Apps should be placeable in any empty regular slot, and new unlocks should fill the first free gap.

Regular slots map to `m_liUnlockedApps` through `iGetNormalAppSaveIndex`, which subtracts `c_iFavouriteAppCount`. The list only grows as apps are unlocked, so an empty slot beyond its end has no entry. `SwapNormalApps` and `SwapNormalWithFavouriteApp` then pass an index past `Count` to `SwapApps`, and indexing the list there fails. I could make `SwapApps` bounds-aware, but it is shared with the fixed-size `m_arFavouriteApps` array. So I pad the list with `SmartphoneApp.None` up to the target slot before swapping. For `SwapNormalApps` I pad for both slots, since either one can be the empty one. For a normal-to-favourite swap only the normal side needs it. Once padded, moving an app out leaves `None` in its old place, which keeps the layout gaps intact.

The unlock loop has a bug of its own. Its `else` branch appends and returns on the first element that fails the check, probably a check for a free `None` entry. So only index 0 is ever tested, and with an empty list nothing is added. I move the append after the loop, so every entry is scanned and the app is appended only if no gap exists. Tests should cover swapping into a slot well past `Count`, swapping between two empty slots, normal-to-favourite swaps from an empty slot, and unlocking when a `None` gap sits in the middle or the list is empty.